The designer action list for CustomerData_TZDropDownList keeps the control it configures in a field called _ctlValue. That name is misleading: the field holds the whole control, not its value. The TimeZonesList setter also takes two statements to do what amounts to one call. The other action lists in the library are being made consistent in how they name the configured component. This one should read the same way, with a clear name for the control and a tidier setter. Designer behaviour must not change: the default CSS classes and the way TimeZonesList is persisted stay as they are.

CustomerData_TZDropDownListActions stores the designer's component, cast to CustomerData_TZDropDownList, in a field named _ctlValue. The constructor uses it to fill in default CSS classes. These go on the control itself, on LabelStyle, on ValidatorStyle and on ValueStyle, and only where the author left the class empty. The TimeZonesList getter reads straight from the field. The setter looks up a PropertyDescriptor through GetProperty, keeps it in a local pd, and calls SetValue on the field. GetProperty asks TypeDescriptor.GetProperties on the same field.

Nothing here is broken. The problem is readability and consistency. "_ctlValue" suggests a value-typed control, when it is the entire dropdown the action list edits. Next to that, the sibling action lists are settling on "control" for the stored component and "component" for the constructor parameter. If this file keeps its own naming, it will be the odd one out. I'm renaming the field to _control and keeping the underscore, since this file already uses that style for _actionListDesigner. I'm not widening the change to touch that second field, because its name is already accurate.

For the setter, I'm folding the lookup and the SetValue into one expression: GetProperty("TimeZonesList").SetValue(this._control, value). One alternative the code suggests is to assign _control.TimeZonesList directly, the way the getter reads it. I'm rejecting that. The comment there explains why the descriptor is used: it lets the designer record the change and persist it to the markup. A direct assignment would skip the designer's change notification. So the descriptor path stays, and only the temporary local goes.

The edge cases are unchanged. If GetProperty doesn't find the property, it keeps whatever non-null handling it has now, and the one-line form changes nothing there. The constructor checks still use string.IsNullOrEmpty, so a CSS class the author set is never overwritten. I have to catch every reference to the old field, including the one inside GetProperty. Otherwise the build breaks. I should also check that nothing outside the class reaches _ctlValue, though as a private-by-default field it is probably unused elsewhere.

A test, or at least a manual check in the designer, should confirm two things. First, a freshly dropped control receives the four default CSS classes, while a control that already has classes keeps them. Second, editing TimeZonesList through the smart tag updates the control and is written back to the markup. Since the refactor is meant to be behaviour-neutral, these checks should pass exactly as they did before.